In Formula.Main, the local variable `dx` holds the index entry returned by Tools.IndexFunction() while index() is being folded to a constant. The name says nothing about that, which makes the function-351 branch harder to follow. Rename it to describe what it holds, with no change in behaviour.

`dx` is declared among Main's locals alongside delim, t, j, func and expectOperand. Within the lines I'm touching, it is used only in the func == 351 branch. There it receives Tools.IndexFunction()'s result, is checked against the -99999 error sentinel, and is passed to Tools.IndexSearch along with comVector.tempstring1. A two-letter name next to j and t reads like a loop counter or a delta, not an index entry. I'll rename it indexEntry in the declaration and at its three uses in that branch. Before committing I still need to confirm that no other part of Main references `dx`, since a missed use would fail to compile.

This is purely a rename. The sentinel check, the early return of -99999 and the assignment to extractint64 all stay as they are, and nothing outside this file changes. Existing tests that fold index() expressions, and cover the error path, should pass unchanged. No new test is needed beyond a successful build.